The asset tests cover running depreciation over a month, but nothing checks what happens after that. Nothing shows that depreciation is posted to the accounts as a voucher. Nothing shows that posting the same month twice is refused. Nothing shows that the comprehensive asset report reflects repairs and depreciation in the book value. These are the two places where an asset's numbers reach the books and the reports. A regression there would give wrong figures without any error. I want tests that drive the real forms the way the menu opens them, and that pin the posted voucher and the report row down exactly.

Right now there is one depreciation test, DepreciationOverAMonthIsWrittenAsTheCardsHistory. It sets the fiscal year dates on CynevoSettingItem.ReturnSetupPrint and opens frmAmvalMohasebeEstehlak. It fills the date and card-code fields and then runs btnOk_Click's steps inline through Answering: CheacShart, FetchReportFilter, StartMohasebeEstehlak. It asserts that no messages were raised, then checks the history rows in tbl_AmAmvalHistoryDaraei. All of that setup sits inline with card 9106 and fixed dates. The new tests need the same depreciation run first, so I will move it into a static helper that takes the card code and the two dates and returns the messages. Each caller then asserts the list is empty. The existing test keeps its assertions and just calls the helper.

For posting, I will drive frmAmvalSodorSanadHesabdari in the Estehlak form type with an empty id list, the way I understand the menu opens it. I will set the same four fields and call LoadSodorSanadMange, CheakShartEstehlak (asserting true), FetchReportFilter and StartSodorSanadEstehlak directly. Doing this rather than clicking the button avoids the pool thread, just as the depreciation helper does. Going through the form instead of calling a component directly matters, because the filter building and the condition check live on the form. The posting only does something once there are settings. So the test first saves an amAmvalSodorSanadManage through AddManageAmval. To avoid nulls, every string property starts as empty. Then EstehlakSodorSanad is turned on, the debit and credit accounts are plain codes 91131 and 91132, and the descriptions use the {ند} placeholder, which should expand to the asset's name.

The posting test should pin down several things. All history rows of card 9113 link to exactly one positive FK_tbl_axHeaderSanad. That voucher has exactly two articles: a debit on 91131 and a credit on 91132. Both carry the rounded sum of MablagEstehlak. Their descriptions are "استهلاک سرور" and "استهلاک انباشته سرور". The header's SystemOwner is 64. A second run over the same month must not add a row to tbl_axHeaderSanad, because the history rows are already linked. I compare against the rounded sum rather than a fixed figure, because daily amounts can carry fractions, and the existing test only bounds the monthly total within a range.

The report test uses card 9114 at 3,650,000 with a 10 percent rate. It records a repair of 200,000 dated 1405/02/01 through AmAmvalCartDaraeiStateChengeComponent with the Modifications type, since that is how the repair form stores one. It then depreciates Farvardin 1405. The order matters: the repair comes after the depreciated month, so the depreciation should be on the original cost only. I will open frmAmvalReportEstehlakDaraei as ReportEstehlakNew, set the year range and the code range, and feed the form's FetchReportFilter into AssetReportGeneralComponent.LoadReport. That way the test exercises the same filter the user's screen builds.

The single returned row should show CodeDaraei 9114 and MablagTamirat 200000. It should show a finished cost of 3,850,000 and a period increase of 200,000. MablagEstehlakTeyDore should equal the summed history. The closing book value should be 3,850,000 less that depreciation.

Card codes 9113 and 9114 are new and distinct from the other tests' cards, so the tests cannot collide. The voucher-count check counts the whole table, so it stays valid even if other tests have posted vouchers earlier.